The proxy method that fetches system-default camera blobs for a component shape oid calls the service channel directly. A transient communication failure therefore surfaces straight to the caller, with no retry. It should get the same retry behaviour that other proxy calls get through the shared reliable-call mechanism, so that a brief channel hiccup does not abort the caller's work. It should still open no transaction scope.

Right now, inside the lock on LockObject, the method calls GetChannel().GetSystemDefaults_Int_Long(Key_pCompShapeOid) and takes whatever list comes back. The comment says it outright: there is no retry helper, so communication exceptions reach the caller as they are. The rest of the method converts the contract-side KeyValuePair list into proxy types. That part is fine and stays as it is. The fix is to route the single channel call through ReliableChannelHelper.ExecuteDelegate, passing this and SessionInstance. The delegate type is ReliableMethodDelegate, built from the channel method group, with the parameter type long? matching the key. The return type is the long nested List<KeyValuePair<KeyValuePair<CameraType,int>,CameraBlob>> from the contracts namespace, and I spell it out fully qualified. The proxy namespace has its own CameraType and CameraBlob, so short names would be ambiguous.

I still need to confirm that ExecuteDelegate exists with a single-argument overload of this shape and that it opens no transaction. I am wrapping only the one call and keeping the lock and the mapping loop untouched. One point to note: GetChannel() is evaluated once, when the delegate is created. If the helper recreates the channel on fault, the retry may have to re-resolve it, so I should check how other callers handle this. A test should make the first channel call throw a communication exception and succeed on the second attempt. It should then check that the converted list comes back correctly.